The SPDX license store does not reliably give the full text of each license, so anyone who compares or shows a package's license has no wording to work with. Every license entry should carry its full, non-empty text from the SPDX data.

The tests for SpdxLicenseStore currently check that each key in Licenses matches the Id of its entry. Nothing checks the LicenseText property. That means a license with missing text, or text that was never loaded, would go unnoticed. The change touches only this test file, so I am assuming the store already exposes LicenseText. Whether the text is actually filled in by embedded data still needs a look.

I want two kinds of check. The first is a spot check on known licenses. The MIT text must start with "MIT License", and the Zlib text must contain "zlib". That proves the right text sits under the right key, and that the field does not just hold the Id or a placeholder. The second is a sweep with Assert.All over every value, asserting LicenseText is not empty, so that a single missing entry fails. The spot checks are needed because the sweep alone would still pass if texts were mismatched between keys.